The entity master data provider is out of step with the shared data-access layer and the sibling entity services. It asks for its connection under a master-database key, while sibling services now ask for the common database. It also spells the rollback error action in a form the layer probably no longer accepts, and passes query parameters loosely rather than as a single parameter set. It needs to line up with that layer so it builds and connects to the common database. Commits in the update and activate/deactivate paths should also roll back on error, as inserts and deletes already do.

Every method in this provider gets its accessor the same way: if objDBAccessor is null, it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MasterDatabase__MasterDb). Two methods then overwrite the accessor with the same call anyway. The SQL mostly qualifies tables through PELRORIO_DBN.Instance().CommonDBName, so the table names point at the common database while the connection key names a master database. The sibling providers for language events, value days and application access are moving from their own keys (AXADB, Common, COMMON) to DBN.CommonDBName. This provider should follow them, so every service resolves its connection through one key.

The transaction calls use OnErrorAction.Rollback. The sibling code uses OnErrorAction.RollBack, so the lower-case spelling is probably not a member the enum accepts and needs correcting at every BeginTransaction and CommitTransaction. While I'm at it, two commits differ from the rest. The update loop and the activate/deactivate loop commit with OnErrorAction.Throw, while insert and delete commit with rollback. The value-day provider is making the same move from Throw to RollBack. I'll make all commits here roll back on error so a failed commit doesn't leave a half-finished old/new audit pair or a flipped ActiveYN flag. Throw would hand cleanup to whatever catch block sits above, and I would rather not depend on that. The else branches that already call explicit rollback stay as they are.

The third point is how parameters reach the accessor. GetDataTable in the search method and both ExecuteSQL calls in insert and update pass their GetINParameter results as a trailing argument list. The delete path already passes a prepared array (para), and the application-access provider builds an IDbDataParameter[] too. So the array form is clearly supported, while the loose argument form may not be. I'll wrap each list in an explicit new IDbDataParameter[] rather than hoisting them into separate local arrays, which keeps the change small and the parameter order easy to compare with the SQL text. The search method still always supplies both @I_Code and @I_Name, as its comment says.

One edge case needs a look. One of the methods that unconditionally replace the accessor reads dbo.Entity_master in "the accessor's database" rather than going through CommonDBName. Changing the key changes which database that unqualified table resolves to. That is probably the intent, since Entity_Master is elsewhere read from CommonDBName, but it is a real behaviour change. I need to confirm that the common database holds that table. A separate query mixes in DefinitionDBName for AssetDef. It is fully qualified, so the connection key should not affect it, but it depends on cross-database access from the common connection.

Other providers still on MasterDatabase__MasterDb or the lower-case Rollback probably need the same treatment. I'll search the solution for both, plus any remaining loose parameter lists passed to GetDataTable or ExecuteSQL. Whether the old DBN members still exist at all is something I should check in the core library before deleting uses elsewhere.

Tests should pin down four things. Each public method obtains its accessor under the common database key. Insert commits only after the audit succeeds and rolls back otherwise. Update and activate/deactivate now roll back rather than throw when the commit fails. The search and write paths bind every named parameter, including the search parameters when the SQL doesn't use them. A read of the unqualified dbo.Entity_master through the new connection should return the same rows as the CommonDBName-qualified queries.